Two faults in mGUI. After one mGUI is destroyed and another starts, the Tapjoy offer-wall content and currency handlers are never hooked up again. Also, GetLock reports true even when the lock was already held, so callers cannot tell whether they actually got it. Both should behave correctly across scene reloads and repeated lock requests.

InitOfferWall only registers the static Tapjoy and TJPlacement handlers when offerWall is null. That check exists because TapjoyLoaded calls it again. But OnDestroy unsubscribes all of those handlers and leaves offerWall set. The next mGUI instance therefore sees a non-null field and skips registration, leaving no handlers at all. Clearing offerWall at the end of OnDestroy pairs the reset with the unsubscribe. A second call within the same instance stays guarded, while a new instance subscribes again. The comment in InitOfferWall needs updating to say this.

GetLock sets locks[name] to true when it is free and then returns locks[name], which is true in both branches. I will return true only when the lock was free and is now taken, and false when it was already held. A missing entry is still created as taken and returns true. Tests should cover a second GetLock on the same name returning false, and handler registration after destroying one mGUI and creating another.